The startup, login and collaboration code is cluttered with casts that restate types the values already have. Dictionaries already declared as `Dictionary<string, object>` are cast to that same type before every lookup, the parsed connection-string dictionary is cast to the type `ToDictionary` already returns, a data row is cast to `DataRow` on every field read, and a user id is cast to `int`. This noise makes these lines hard to read and review. I want the redundant casts gone so the code reads plainly, with exactly the same behaviour at startup, at login and when the collaboration list is built.

Right now the initialisation routine pulls `systemDictionary` and `initDictionary` into locals typed `Dictionary<string, object>`. It then wraps each use in `((Dictionary<string, object>)...)` before calling `GetAs` or `Set`, when reading "inifile", "configfile", "environment", "dbconnection" and "within2work" and when storing "altijdinloggen". The login path does the same with `Instance.SystemDictionary`: it casts it for the "altijdinloggen" indexer read and for the three `Set` calls for "computerName", "terminal" and "zalvitorHwnd". It also casts `row` to `DataRow` four times while building the anonymous `user` object. None of these casts changes anything. They only make long lines longer and hide the actual key names.

For the locals the casts are clearly redundant, because the declarations are right there. `conStringItems` is a `var` built from `ToDictionary` with string keys and string values, so it is already a `Dictionary<string, string>` and the cast to that type is a no-op. Three cases need a check before I drop the cast. I need to confirm that `Instance.SystemDictionary` is declared as `Dictionary<string, object>`, that `row` is a `DataRow`, and that `userId` is an `int`. The first matters most. `GetAs` and `Set` are extension methods. If the property were typed as an interface such as `IDictionary`, removing the cast could bind a different overload or fail to bind at all. If the declared types match, the compiler picks the same methods as before.

I am doing this as a straight removal instead of adding helper accessors or a wrapper around the dictionaries. The goal is readability with zero behavioural risk, and the existing extension methods already read well once the casts are gone. Pulling `Instance.SystemDictionary` into a local in the login method would also work. But it is only used in four places, and dropping the cast alone already fixes the clutter, so a new local adds nothing.

The edge cases stay as they are, and I want to be sure I am not disturbing them. The connection-string split still lower-cases keys and still throws on a duplicate key, as the comment above it says. A missing "dbconnection" still fails on the `Split` call. The "within2work" and "altijdinloggen" conditions keep their exact expressions apart from the cast. In the login check, `as` binds tighter than `==`, which binds tighter than `&`, so the condition parses the same without the outer parentheses. The indexer still throws if "altijdinloggen" was never stored, just as before. For `userId`, if the variable were a `long` or a nullable, removing the cast would not compile, so the compiler settles that case.

Nothing outside these methods should need to change. No signatures move and no new names appear. Callers of the initialisation and login routines see the same results.

The main test is that the project compiles with the same extension-method bindings. After that, a few behavioural checks are worth keeping. A connection string like "Server=x;Database=y" should still give `sqlServer` "x" and `sqlDatabase` "y". On the first call, "altijdinloggen" set to "ja" should still return 0 with an empty reason. Login should still store the computer name, terminal and window handle in the system dictionary. The collaboration list should still begin with the current user at `parentid` 0.